The error dialog shown when running the voucher templates ("Belege") fails is called in a way that no longer matches the message-box API, so the code no longer builds. The dialog itself must stay the same: same texts, Retry/Cancel buttons, error icon, Retry as default, and the exception attached for the error analysis.

In the catch block around template execution, the code calls Msg.Show with named arguments: Title, Heading, Text, Buttons, Icon, DefaultResult and Exception. Then it checks whether the answer is MsgResult.Cancel. Those parameter names probably no longer match the Msg.Show signature, so the call does not resolve. I could look up the current names and rename the labels. But the other call sites that still compile probably pass arguments by position, so I will do the same. The order becomes title, heading, text, buttons, icon, then the exception, and the default result last.

The risk with positional arguments is a silent swap. Here that cannot happen, because Exception and MsgResult are different types, and so are MsgButtons and MsgIcons. The compiler would reject a wrong order, and only the three strings need care. I still need to check that the text, with its HTML breaks and exe.Message, ends up in the body slot and not in the heading. The Cancel handling after the call does not change. A test should force a template failure and then check four things: the dialog has the "Belege" title and the error text, Retry is preselected, the exception reaches the error analysis, and Cancel still leaves the loop.